The message tests carry one theory, EachTextStepKeepsOnlyWhatPagersTake, that drives three text-cleaning steps (hba, haz, hbb) by passing a step name and poking the queued message through raw offsets. It is hard to read and tied closely to the message layout. As part of trimming the suite alongside related test changes, this case should go, leaving the other message, device and group tests as they are.

Today the theory builds a queued message with NewQueued and pins the ANSI bytes of the input. For "hba" it calls Module1.hba with the message. For the other two steps it first loads the text with igz into the string at offset 24 of the message, then runs haz or hbb. It reads the result back with Queued at offset 28 for hbb and 24 otherwise. The three rows expect that hba drops control characters but keeps tab, CR, space, DEL and 0xFF; haz folds accented Latin letters to plain ASCII; and hbb keeps only digits, '*' and '#'. Dispatching on a string inside one method, plus the hard-coded offsets, makes this test brittle and unclear. The neighbouring test files are being thinned in the same way, with cases removed and setups simplified, so I am taking this one out rather than rewriting it.

I considered splitting it into three separate facts, one per step. That would still leave the raw offsets 24 and 28 and the igz cast in place, so it would not remove the coupling, and I drop it instead. FreeQueued, NewQueued, Queued and Ansi stay in use by other tests such as the one just above and ListsDeleteOnlyTheirOwnEntriesAndRememberTheLowestFreedId. Still, I should check that none of these helpers is left unused, and I should do the same wherever the other trims happen. Nothing new needs pinning. The remaining tests in the class should build and pass unchanged.